The log list control shows each log entry several times when more than one log list control has been created in the application. For example, with three log panels open, every message appears three times in every panel. Log list controls that are closed also never seem to be released, so memory grows as panels are opened and closed. Each log event should appear exactly once in the shared log list, however many controls exist. A control that is no longer in use should be free to be garbage collected.

Today every `LogListControl` instance constructor subscribes its own instance handlers to seven events on the `LogEventHandler.Instance()` singleton: `OnCustomizingLog`, `OnDebugLog`, `OnErrorLog`, `OnServiceLog`, `OnSQLStatementLog`, `OnWarningLog` and `OnWorkflowLog`. Each handler checks that `e` and `e.Data` are non-null, then queues `LogItems.AddNewLog(e.Data)` on the application dispatcher. The collection behind this, `s_logItems`, is static and built once in the static constructor, so all controls share one list.

That combination is the cause of both symptoms. With N controls alive, the singleton holds N delegates for each event, and each of them appends the same data to the same shared collection. The entry is therefore added N times. Nothing in the lines I'm working with ever unsubscribes. The singleton's delegate lists keep a reference to every control ever constructed, along with its timer and visual tree, so none of them can be collected.

One option is to keep per-instance subscriptions and unsubscribe on `Unloaded`. But the list is shared, and a control can be loaded and unloaded many times. Even when that pairing is correct, two live controls would still add each entry twice. The data belongs to the type, not to any instance, so the subscription should belong to the type as well. I'll move the seven subscriptions into the static constructor next to the creation of `s_logItems` and make the seven handlers static. They then write to `s_logItems` directly rather than through the `LogItems` accessor, which probably just returns the same field. With static handlers the delegates carry no target, so the singleton references no control at all, and each event is handled exactly once per process.

The warning handler also updates `wcount`. Its comment says the count covers every warning event, including those with null data. Because the handler becomes static, `wcount` must become static too. That changes its meaning from one count per control, which with several controls was a count of warnings seen while that control existed, to one process-wide count. That matches the shared list better. I still need to check every other use of `wcount` in the file, such as display or reset logic run from the timer, to make sure a shared counter makes sense there. Instance code can still read and write a static field, so those uses will compile unchanged.

There is a change in timing to keep in mind. The static constructor runs when the type is first touched, not necessarily when the first control is built. Logs raised before any panel exists may now be collected, which seems desirable. The handlers still use `Application.Current.Dispatcher`, just as before. If the type is first touched during startup, before the application object exists, the guard inside each handler still needs a look to confirm it covers that case. The subscription itself does not depend on any UI thread. The timer and the `logList` right-click hookup stay per-instance.

A test should create two or three controls, raise one event of each kind, pump the dispatcher, and assert that the shared collection grew by exactly one entry per event. A second test should create a control, drop the reference, force a collection and check through a `WeakReference` that it was reclaimed. A third should raise warning events, including one with null data, and assert that the single shared `wcount` goes up once for each.